The preset view model misbehaves. Asking for a preset while a move is still running throws. The move goes to whatever preset is selected instead of the preset passed to the command. Clearing the selection throws. Going to a preset should be reliable in all three cases, and regression tests should cover them.

Right now GotoPreset calls RunWorkerAsync on the single reused worker every time. BackgroundWorker throws InvalidOperationException if a previous move is still running. SelectPresetWorker_DoWork ignores e.Argument and uses the current PresetId, so the command parameter does not decide where the camera goes. The SelectedPreset setter reads _selectedPreset.Id without a null check, so setting it to null throws. It also writes the backing fields directly, so PresetId and Index changes are not raised when a preset is chosen.

I'll skip a request when _selectPresetWorker.IsBusy rather than queue it or build a new worker per call. That keeps moves from overlapping on the camera. DoWork will use the argument. The setter will skip null and go through the PresetId and Index properties so their notifications fire. The other view model's SelectedPreset setter has the same null problem and gets the same fix. I'll also correct its property-change names while I'm there.

The tests should pin three things. A second GotoPreset during a move doesn't throw, and the camera still reaches "Lot-B". A fresh view model whose command runs with 2m reaches "Gate" without any selection. Setting SelectedPreset to null afterwards leaves PresetId at 1.